Running a query or stored procedure into a DataTable is written out by hand in several places. The Common module has its own private snapshot-only filler. SQLTree has private scalar and query helpers. The snapshot history lookup in DDLHistoryTool builds its connection, command and adapter inline. Each copy sets the command type, the timeout and the parameters in its own way, so fixes and settings drift apart. I want one shared way to fill a table from SQL text or a procedure with any named parameters, and all these callers should use it with no change in what they return.

Today Common has a private fillSnapshotTable. It opens a connection, runs a stored procedure with CommandTimeout taken from My.Settings.CommandTimeOut, and adds exactly one parameter, @SnapshotID. getSnapshotStatsDT and getSnapshotInfoDT both go through it. SQLTree keeps its own private scalar and query helpers, and both already take parameters as a ParamArray of alternating names and values. The snapshot history code in DDLHistoryTool builds its own SqlDataAdapter inline and adds four parameters one at a time.

I'll make the Common helper public and general. It will take the table, the connection string, the SQL, a CommandType, and a ParamArray of name/value pairs. The loop reads the pairs with Step 2 and casts each name with CStr, the same way SQLTree's helpers already do. Reusing that convention keeps the callers short and familiar. A dictionary or a list of SqlParameter objects would make every call site longer. The timeout stays on the command, as it is now. The two snapshot getters then pass "@SnapshotID", snapshotID with CommandType.StoredProcedure and cast the typed table back, so their behaviour should not change.

Elsewhere, SQLTree's scalar and query go away. The two COUNT(*) checks against sys.server_event_notifications and sys.event_notifications become a small notificationCount. It fills a plain DataTable with CommandType.Text and reads Rows(0)(0), which stands in for ExecuteScalar. Those checks will now pick up the configured timeout, which the old scalar never set. Any other callers of the old query helper in SQLTree still need a look, probably the recycle-bin code. DDLHistoryTool switches from GetDDLConnection to GetDDLConnectionString. I should confirm that the string method exists and points at the same database as the connection it replaces.

The weak spot is an odd-length parameter list. parameters(i + 1) would then throw IndexOutOfRangeException, the same as in SQLTree's helpers today. A non-string name is converted with CStr. A test should check that each pair becomes a parameter with that name and value. It should check that the given CommandType reaches the command, that a typed table passed in comes back as the same instance, and that text queries with one parameter return the count in the first cell.